When a background image is loaded for a system, an installation diagram that has the same key as that system also shows the image. The two share a key in `BackGroundCollection`, and the installation diagram picks up a record that does not belong to it. A background image set on the system view should stay on the system. Installation diagrams should only show backgrounds that were set for installation diagrams.

In `InstDiaglam`, `InitializeBackground` finds background records by `sd.SystemKey = data.Key` alone and uses the first one it finds. The lookup that builds the active diagram's background object does the same with `instKey`. Each background record also carries a `ToolMode`. Keys are not unique across tools: an installation diagram can have the same key as the system it belongs to. So a record the system view created can satisfy the query, and the diagram draws that image on its page. I will add `ToolMode = GlobalModule.ToolMode.InstrumentDiag` to both queries rather than change how keys are assigned. Changing keys would reach much further and could break saved documents. Both filters must change together, or loading and later lookups would disagree about which record belongs to the diagram. Other places that read `BackGroundCollection` by key alone probably have the same problem and still need a look.

For the test, I will extend the existing background job. After the export step, it adds and saves a second installation diagram through the editor. It then asserts that the diagram's key equals the system's key, so the collision is really being exercised. Finally, it opens a fresh `InstDiaglam` and asserts that the diagram's `SdoPage` holds no `SdoImageShape`.